When a definition file is damaged, for example its last column has no Text Qualifier or its last identifier has no Line Offset, loading it does not fail today. The preview carries on with a partly read definition and gives misleading output. A broken definition should fail clearly with an XML error, so users know the file itself is at fault.

The ReadXml methods for an identifier and for a column wrap their reads in a try with an empty catch, so any failure is swallowed. Properties already read keep their values, later ones stay at their defaults or null, and the reader is left wherever it stopped. The column list's ReadXml loops while LocalName is "Column". After a swallowed failure the reader may sit inside that column on an element with another name, which ends the loop early. Preview then works on a partial definition, and it is not clear whether it could also stall.

I could check for missing properties after loading. But the reader position is already wrong at that point, so the simplest honest fix is to rethrow in both catch blocks and correct their comments. The column list loop then never sees a half-read Column. I still need to check that Preview, or whatever sits between it and these ReadXml methods, does not itself catch the exception and write it into the errors string.

The test should remove only the last TextQualifier element, or the last LineOffset element, from a generated definition. It should run Preview inside a task and wait up to 30 seconds, so that a stall cannot block the suite. It should then assert that the wait throws an AggregateException whose inner exception is an XmlException.